The recipient-update handler for workflow tasks is hard to read. After the recipient dialog closes, it builds two lists of IDs, the ones being added and the ones being removed, but they are named strs and strs1, and the loop variables are str and str1. A reader has to trace each loop to see which list holds additions and which holds removals before they can trust the at-least-one-recipient check or the order of arguments passed to TaskUpdateRecipientList. The names should say what each list and value means. Behaviour must not change.

After the recipient form closes, the handler walks messageData.Recipient and collects every ID that dtRecipients no longer contains into strs1. It then walks dtRecipients and collects every ID that messageData.Recipient lacks into strs. The guard adds strs.Count and subtracts strs1.Count from the current row count. If the result is zero or below, it shows the "at least one recipient" message. Otherwise it sends strs and then strs1, each "|"-joined, to TaskUpdateRecipientList. The comments already explain the intent, but the names work against them. The second argument is the additions and the third is the removals, and nothing in "strs" versus "strs1" tells you that. A swap would look plausible and would not stand out.

I'm going to rename the two lists to addedIDs and removedIDs. Both loop variables become recipientID. Each one is declared inside its own foreach, so reusing the name is legal and reads naturally. I considered a wider refactor, such as pulling the set difference into a helper or using LINQ Except. That would change how the lookup happens, and Select with a string filter has its own matching rules, so I'm not touching it. I'm also leaving the string-concatenated filter alone. This is a naming cleanup like the ones in the related forms, where l1/l2 become lblSubject and similar and flag becomes filesFound. It shouldn't mix in logic changes.

What needs care is keeping every use consistent. The guard expression has to pair addedIDs with plus and removedIDs with minus. The service call must still pass additions second and removals third, matching the server's parameter order. The comment example, 2 + 0 - 2 = 0, stays accurate. The Clear and merge that follow don't touch these lists, as far as the visible lines go.

Since behaviour is unchanged, tests should pin down the existing contract. Removing every recipient should show the message and make no server call. Adding one ID and removing another should pass exactly those IDs in the correct argument positions. Multiple IDs should be joined with "|". When nothing changes, both strings should be empty and the call still happens.